When the sitting-front character plays the blow-bubble action, the left arm keeps whatever image it had before instead of showing the action's layout. That can leave a stale or wrong arm frame on screen. Both arms should follow the action state.

In the sit-front special tile setup, the idle states go through Idle, but the blow-bubble action goes through Blow_Bubble__Action. That method writes only Arm_Right and Leg with the given image state. The existing comment says so plainly: the left arm is left at whatever was set before, or at its default. So whether the left arm looks right depends on which state came before the action. Coming from something like the umbrella pose, the left arm could keep that sprite while the rest of the body shows the bubble action.

The smallest fix is to have Blow_Bubble__Action also call Arm_Left with the same image state, and to update the comment to match. I'm not routing it through Idle, because Idle probably sets more parts than this action should touch, and I don't want to change what the action does beyond the missing arm. A check should enter the action after several different prior states and confirm the left arm always shows the action's frame.